Our JSON responses break whenever stored text contains a double quote, a backslash or a line break, because every backslash is stripped after serialization. Clients then fail to parse the output. Responses must stay valid JSON while still showing "&" as a plain character.

After `JavaScriptSerializer.Serialize`, each success branch blindly removes every backslash from the result. That was probably meant to make `\u0026` readable. But it also removes the escaping the serializer adds for embedded quotes, backslashes and newlines, so a quote produces malformed JSON and backslashes and newlines come out altered. It also leaves stray `u0026`/`u0027` text, which the final return in this file then patches back into characters. The real need is narrower: only the `&` escape has to read as a literal. So in each branch I replace the exact sequence `\u0026` with `&` and leave all other escapes alone. Removing the escaping of `&` still gives valid JSON, and other characters the serializer escapes stay escaped, which is harmless.

The final return now has to match `\u0027` with its backslash. Its `u0026` replacement, which has no backslash, still needs a look. The same one-line pattern repeats across many service files and must change in every one. A test should serialize values that contain a quote, a backslash, a newline, `&` and `'`, then check that the result parses and the values come back unchanged.